The activity list from the test server is missing two events, ids 9 and 21. Because of this, the client's Valentine's Day activity never becomes valid and the slot-machine activity info is never requested. Tests should cover both flows, and the Valentine view should show the event's real start and end times instead of hard-coded timestamps.

Today the activity test expects the common activities to be exactly 5, 12, 13 and 27, with 7 as the special one. From that list it checks only the whack-a-mole flag, the poker points config and the first-recharge chest. Valentine's Day (which the Valentine test finds in server.events as id 21) and the slot machine, probably id 9, are not served, so nothing checks that their managers react. I am adding both events to the fake server's event list. The test then expects the sorted ids 5, 9, 12, 13, 21 and 27, asserts ValentineDayManager.isActivityValid, and waits up to 5 units for "TexasActivity.slotMachineActivityInfo" to appear in server.amfCalls. It reads amfCalls under a lock because the server probably records calls on another thread.

The Valentine view test currently compares the activity text against the fixed timestamps 1700000000 and 1700600000. Once event 21 carries its own start and end, that comparison should use the event's start and end fields instead. This keeps the view test correct if the server fixture changes its dates. The server fixture itself still needs updating in another file.